Several pipeline-creation methods in the renderers put the result of `CreateGraphicsPipeline` into a temporary local, sometimes followed by a stray blank line, and then return it. It is needless noise. Tidy these spots so each method returns the created pipeline directly, with no change in behaviour.

In `PlanetaryRingsRenderer` the mesh and impostor pipeline builders both end the same way. They call `renderPassInfo.SetupGraphicsPipeline(ref desc)`, assign `_renderer.Device.CreateGraphicsPipeline(default, desc)` to a local named `pipeline`, and return that local. The first one also has an empty line between the assignment and the return. `OceanRenderer` does the same with a `result` local around `CreateGraphicsPipeline(default, createInfo, null)`. The locals are never inspected or used again, so they add nothing. I'll return the call expression directly in each place.

This is a purely cosmetic cleanup. The arguments, the order of setup and then create, and the return type all stay the same. I'm leaving the "Create & return the pipeline" comment in place because it still describes the code. Other renderers probably follow the same pattern and are worth a look so the style stays consistent. No new test is needed. The existing rendering paths should build and behave exactly as before.